Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete all of an element's children. Today it only empties ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, TpAddresss, TpConnections and the other children stay attached. Anyone who uses a null argument to tear an element down therefore gets a half-cleared object. The wanted behaviour is that a null argument clears every child the class owns. Deleting one specific non-null child should still remove only that child, exactly as it does now.

DeleteChild is a chain of branches. Each condition has the form "objectToBeDeleted == null || <this child matches>", and each branch ends with a plain return. The `|| null` part shows the intent: every branch is supposed to fire for a null argument. In practice the first branch, ShortNameFragments, always wins and returns, so none of the later branches ever runs. The comment above the chain even records this as the current behaviour. The same pattern is repeated in several sibling classes, and they all need the same fix.

The smallest correct fix keeps each condition as it is. I make the early exit conditional: a branch returns only when objectToBeDeleted is not null. A null argument then falls through every branch and clears each single-valued child. It also forwards the null to each collection's DeleteChild, which probably empties that collection. Because of the short-circuit `||`, Contains is never called for a null argument. I considered adding a separate "clear everything" block at the top, but that would duplicate the list of children and could drift out of sync with the branches. Changing only the return keeps each class's shape uniform. The final branch should keep its unconditional return, so a null argument never reaches whatever follows the chain. That is probably the not-found exception, and I still need to check the tail of each method. The misleading comment also has to be rewritten.

For a non-null argument nothing changes: the first matching branch deletes and returns. Tests should cover three cases. First, after DeleteChild(null), LongName, Desc, AdminData, Introduction and VariationPoint are all null, and ShortNameFragments, Annotations, TpAddresss and TpConnections are empty. Second, deleting one specific child leaves its siblings untouched. Third, an object that is not a child behaves exactly as before.